Tests that load a regional certificate package call SaveCertificatePackage on the test thread, but in the program this runs on the UI thread, where the wizard's steps show the change. The tests should match the program and make this call on the UI thread.

Right now this test saves the region 77 certificate package from the test thread, right after it registers Python and before it builds the KIM folder. In the running program the save happens on the UI thread, and the wizard's steps react to it there. A save from another thread does not match that. If a step is open and updates its controls in response, it would be touching WinForms from the wrong thread, and the test would not be exercising the real path.

I'll wrap the call in Ui.Run. The arguments stay as they are: the rcoi folder, region 77, and an expiry one year ahead. I'm not making the service marshal the call itself, because callers in the program already run on the UI thread. The same fix is needed in the other tests that call SaveCertificatePackage. After this, the tests should show that the wizard state follows the saved package without any cross-thread failures.